The browser and tree controls read the entity-style service through Library, but that property is declared alongside the dialog entry points. As a result those controls cannot build before the dialogs do. Make the entity-style service available wherever column settings and grid preferences already are, without changing how callers reach it.

The partial class Library is split in two. One part holds the column-settings and grid-preferences services, so that the column configuration and the controls that read it build before the dialog entry points. The other part still holds the lazily created EntityStyleService, next to the application configuration manager and the dialog methods. The browser controls probably reach Library.EntityStyleService for row styling, so they still depend on the dialog part. I move the Lazy field and the public property into the part that holds column settings, and I update that part's comment to name the entity-style service.

Because both parts belong to the same partial class, the public name and its access path do not change. Existing callers keep working. It also stays a Lazy with the default mode, so first creation is still thread-safe and the instance is shared for the process. The old declaration must be deleted in the same step, otherwise the member is defined twice. A test should confirm that Library.EntityStyleService returns the same non-null instance on repeated calls.